When the portal is unreachable, a VOD section can be treated as fully loaded. Nothing more arrives once the network comes back, and the user gets no retry. Instead, a section that fails to load should report the failure and not count as finished. It should then load the remaining titles normally when asked again with the network back.

Separately, opening a season of a series where no season has any episodes should return the detail promptly. It should show no episodes and not keep re-fetching sibling seasons or hang.

Today the portal-down test in the catalog tests only checks that the seed rows survive: the five section titles, the three seeded "Películas" ids, an empty curated list, and a ready hero. It never drives the section pager. The pager probably treats a failed page fetch the same as "no more pages" and sets Finished. After that the section view stops autoloading and shows no retry bar. On the view side the plan is to read a new `Failed` state on the pager. The retry bar appears when not searching and the pager has failed. Autoload and scroll-triggered loading are skipped while it is failed, so the view does not loop on a dead network. The pager itself has to record the failure without marking itself finished, and a later `LoadMoreAsync` has to clear it and resume.

To pin this down, I build a `VodSectionPager` for "Películas" from the catalog's column id and seed rows, with the offline `HttpClient` injected through reflection. I assert `Failed && !Finished` after one load. Then I swap in a working `HttpClient` and call `LoadMoreAsync` up to five times until Finished. I assert 28 distinct ids in `Shown`. I count distinct ids rather than raw rows because seed rows and fetched pages can overlap, and the view now dedups by ContentId anyway. The reflection handle on `_http` is kept in a variable so the test can reuse it for the swap.

For the series detail, the existing cases cover a season with its own episodes and an empty season that borrows from the first sibling. The missing case is a series where every season is empty. The fallback to a sibling probably re-enters the loader on the first season again, so it spins or recurses. I add case "300130" expecting active season 2, zero episodes, and two seasons. I also wrap the `VodDetailLoader.LoadAsync` call in `WaitAsync` with a ten-second limit, so a regression fails with a timeout instead of hanging the whole test run.